The quick-start test walks through the task's forms, but it does not notice exceptions that the program's windows throw along the way. One example is the page preview reading a layout that is already closed. The test should fail when any such exception reaches the application. It should also start with the default map's window closed, so that the task has to make a new map.

Right now the test starts a timer that clicks through the task's forms, with btnClose among them. Afterwards it checks that step is "closed", that unworkable is empty, and that the "shops" layer exists. An exception thrown in a window's event handler probably goes to Application.ThreadException, so it never reaches the assertions, and a broken window can still pass. I will attach a handler that collects those exceptions into a list. I detach it in the finally block next to timer.Dispose() so it cannot leak into other tests. Then I assert the list is empty before the existing checks. Catching the exceptions inside the forms would hide exactly the errors this test is meant to find.

For the setup, I create the default map through GuiComponentAccessor.Instance.CreateDefaultMap() and close its only MDI child. That mirrors a user closing the window with its close box, which forces the task to build a new map. It is also the path where the page preview may read a closed layout. Single() also pins down that there is exactly one child window at that point.